The particle colour setup in SpecialShotChargeUp and Player stores its gradient in a local named `color2`. The name is vague and misleading, because the value is a random-colour gradient applied to two particle systems and not a second colour. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In SpecialShotChargeUp, the method builds a gradient and wraps it in a ParticleSystem.MinMaxGradient with mode set to RandomColor. It then assigns that to the startColor of both collectParticles and idleParticles. Player does the same for shieldParticles and shieldBurstParticles. In both places the wrapper is called `color2`. That name suggests a second colour and implies a `color1` somewhere. In fact the value is a gradient sampled at random per particle. I want the name to describe the value, so `particleGradient` it is.

This is a pure local rename, so nothing outside the method can depend on it. I'll apply the same name in both files so the two near-identical blocks stay in step. Pulling the duplicated setup into a shared helper is tempting, but that is a larger refactor than the naming problem needs. No test is needed beyond compiling; the particle colours should look exactly as before.